The native-interop tests and the Module1 helpers refer to the C++ standard-library types through short names that say nothing about what they are. A wide string, a vector of single variables, its two iterator kinds, a vector of script items, an owning pointer, a narrow string and a string-concatenation record all look like arbitrary letter pairs. Readers cannot tell what a cast at a given byte offset means without tracing it elsewhere. I want every reference in the tests and helpers to use names that describe the type. Layouts, offsets and test behaviour should stay exactly as they are.

In the variable tests, every interaction with native memory goes through a cast to a pointer type. For example, `(byte*)varResult + 60` is cast to `std.cj*` and handed to `Module1.ezb` together with `Wide(...)`. `mvarList` is cast to `std.ay*` for `InsertRange`. Iterators are built with `Iterator<std.ay.az>` or `Iterator<std.ay.ba>`. The script-item list is a `std.jo`, and the owner passed to `DestroyAt` is a `std.jp`. None of these names says what it is. I have to work out from usage that `std.cj` is a wide string, `std.ay` is the vector behind `clsMultiVar`, and `std.jp` is a single-slot owning pointer.

The same opaque names run through the other tests and through `Module1`'s signatures. These include `std.ck`, `std.z`, `ie` in `CategorizedBinaryOp`, and `dd` in `AssignHandleTarget`. Adding aliases at the top of each test file would only paper over this, and every new file would need the same header. Renaming the declarations themselves makes each caller read the same way. The mapping I settle on is:
- `cj` becomes `wstring`, `ck` becomes `vector_wstring` and `z` becomes `std.@string`. The `@` is needed because `string` is a keyword.
- `ay` becomes `vector_clsSingleVar`, and `jo` becomes `vector_clsFMPScriptItem`.
- `jp` becomes `auto_ptr`, `ie` becomes `StrCatExpr` and `dd` becomes `gcroot_ValueType`.

The nested iterator types need care, because swapping them would mislead rather than clarify. `az` is what `InsertRange` takes for its position and source range, and what `IteratorNotEqual` compares. Those are read-only positions, so `az` becomes `const_iterator`. `ba` is the type `dVectAssignCopy` writes its result into, the position after the removed element. That is the mutable kind, so it becomes `iterator`.

Nothing about memory layout moves. The offsets stay as they are: 60 for the string inside `clsSingleVar`, 160 and 140 as element sizes, and 12 and 24 inside the vector. The generic `Iterator<T>` helper keeps its shape, and only its type argument changes. `Wide`, `Narrow` and `Text` probably now return or accept the renamed string types. The string tests assign `Wide(...)` to a `std.cj*` that becomes a `std.wstring*`, so those helpers need their signatures updated to match.

Everything else that names the old types has to change at the same time or the build breaks. That covers `Module1`'s partial files (`DemolishclsMultiVar`, `GetRefToUString`, `InitializeMVLng`, the `CategorizedBinaryOp` overloads) and the string and stream tests. Other helpers declared against these types probably need the same treatment, and I still need to search for stragglers. The `CategorizedBinaryOp` doc comment mentions the left-hand type by name, so it gets reworded too.

No assertion changes. The existing tests already pin the behaviour that matters:
- the multi-var contents after `InsertRange`;
- the count dropping from 3 to 2 after `dVectAssignCopy`, and the iterator it returns;
- `IteratorNotEqual` throwing `InvalidOperationException` for mismatched or null containers;
- `DestroyAt` releasing the owned items.

If they compile and pass with identical expected values, the rename is purely cosmetic. A leftover old name anywhere will surface as a compile error rather than a silent mismatch.